The tape and drawer command family still uses opaque member names. The register view is `acnmkx` with `lhjddj`, the operator is `rmhjoi`, and reply codes are `wqgiut`/`hcqsvx`. That makes the command frames hard to read and review. Give these shared members descriptive names across every command that uses them, with no change to behaviour.

The operation-register request command builds its reply frame from the base class's register view, `acnmkx`, and its request code, `lhjddj`. The frame carries the no-error reply code's byte (`wqgiut.hcqsvx`), then the `xssiuj` of the operator `rmhjoi` cast to ShtrihOperator, then a zero of width 2 and the final `tghtdo()`. The names tell a reader nothing. Because they are declared in TapeCommandBase, TapeCommandDeviceView and ShtrihReplyCode, a fix in this file alone would not compile.

So I am renaming at the declarations: `RegisterView`, `RequestCommandCode`, `ExecutingOperator`, `NoErrors`, `CodeByte`. Every subclass that uses them gets updated in the same pass: the money register command, the cliché, sum and drawer commands, and the exception path in Execute. Comments that quote the old names are updated too. Here the chain order, the ShtrihOperator cast (which still throws for a wrong type) and the width 2 stay exactly as they are. A test should check that the bytes of this frame match what they were before, including the 2-byte zero.